The active-card test currently runs its async body on the xUnit thread pool. The real program runs on the WPF dispatcher thread, where handlers that are not awaited run one after another. The test should run under that same single-threaded scheduling, so that it exercises the behaviour the program actually has and does not give different results from one run to the next.

CarteActive_EnregistreeRestaureePuisDeconnecteeQuandElleExpire is an ordinary async Task test, so it runs with no synchronization context. Its continuations, and any handlers the card service fires without awaiting (the expiry logout, for example), can land on different pool threads and interleave. In the application they would run one at a time on the dispatcher. That mismatch probably makes counts like the logouts check depend on timing. I want the body to run on a single thread that has its own queue.

The test helpers are gaining a DispatcherThread helper whose Run takes a Func<Task>. Run pumps the queued continuations on the calling thread until the body finishes, and work posted after that goes to the pool. I turn the test into a void method whose body is a lambda passed to DispatcherThread.Run. I drop the System.Threading.Tasks using, since the file no longer names Task. The assertions stay as they are. The OTP card-assignment test is moving to the same wrapper.